The crafting item icon should show the total amount of an item across all of the player's inventories. That total must be counted the same way as the crafting menu and the ingredient checks, so the number the player sees always agrees with whether a recipe can be crafted.

Right now `CraftingItemIconDisplay` passes the whole `PlayerCharacter.Instance.playerInventories` collection to `InventoryManager.Instance.GetNumberOfItem` and shows the result via `SetAmount`. `InventoryManager`'s own ingredient checks also use `GetNumberOfItem`, and so does the crafting menu element count, and all of those are moving to one per-inventory primitive. I could keep the multi-inventory helper and rework it. But the goal is that every caller counts the same way. If this icon kept using the old path, it could drift from the `hasAll` checks, so I'm switching it too.

The replacement sums `GetItemCountByName(inventory, currentItem.name)` over each inventory with LINQ `Sum`, which means adding `using System.Linq`. An empty inventory list sums to zero. A null list would probably throw, as it likely did before. A test should put one item split across two inventories and check that the icon shows the combined count and that this matches the craftable result.